The internal enum class for IFC thermal load types has no static fields to hold its constant instances or its values array. Without them the enum cannot expose its constants or list its values, so code that reads thermal load types has nothing to resolve against. This needs fixing.

IfcThermalLoadTypeEnum_internal derives from java.lang.Enum and has an ensureLoaded method, but it declares no static storage for its members. A Java-style enum normally keeps one static field per constant plus a static array of all of them, which values() and valueOf() use. Here those fields are missing, so the class cannot hand out its instances.

I'm adding private static fields of the class's own type: one array, a, and four single fields, jfx, jfy, jfz and jga. These are probably one per enum constant. The names are unclear, so I keep them as they are, because other code probably refers to them by these exact names. That code is likely the static initializer that fills them and the public accessors that return them. I still need to check those elsewhere in the project. A test should confirm that the values array is non-null, holds exactly four distinct entries, and that each single field is one of them.